When the nickname pattern is built from a single delimiter pair, it matches everything to the end of the name, not stopping at the closing bracket. The match should stop at the closing bracket while capturing the same nickname. The choice among several bracketed parts should be documented.

Today, with one delimiter pair, the method formats a pattern made of a greedy leading `[\S\s]*`, the opening-bracket class, the captured `baseRegexp`, the closing-bracket class, and another `[\S\s]*`. That trailing run adds nothing to the capture. Any text after the closing bracket is optional, so it only stretches the overall match to the end of the input. Anything that uses the whole match value, and not the group, gets more than it should. How each caller uses the match still needs a look. Dropping the trailing run keeps the leading run and the group unchanged, so the captured nickname stays the same.

I keep the greedy leading run instead of making it lazy, since making it lazy would change which bracket pair wins. Because it backtracks from the end, the pair matched is the last opening bracket that has a closing bracket after it, so "A (x) B (y)" yields "y". I am updating the comment to say this. A test should pin that case down. It should also check that "Bob (Bobby) Smith" still captures "Bobby" and that the whole match now ends at ")".